Several test classes each carry their own copy of the same two helpers: one that steps the game a frame at a time until a condition holds and fails if it never does, and one that clicks the middle of a popup button found by its label. The copies have drifted: one returns a bool the caller must assert, one insists on a unique button, another takes the first match. I want one shared way to wait on a condition and to press a drawn button, used everywhere, so the tests read alike and a fix lands once.

In this run test class I keep three private helpers. Until loops up to max frames, 3000 by default, running "frames 1" while the condition is false, then asserts the condition. PopupButton picks the one drawn GUIRecord whose Kind is "Button" and whose Text matches, using Single. Click sends a "click" at the rectangle's middle, computed as x plus half the width and y plus half the height. Other test classes repeat nearly the same code. The tutorial tests copy Until word for word. The rules tests have a Press that uses First and Rect.center. The game-over tests have RunUntil, which takes a required frame count and returns a bool that each call site wraps in Assert.True. The scroller ball tests do the lookup inline with Find.

The cause is simply that no shared helper exists, so each fixture grew its own. The Play static class already wraps starting the game and running command lines, and every one of these helpers only calls Play.Run. So I will put Until and Press on Play itself. Until keeps the signature of the local copy, a Func<bool> and a max of 3000, and asserts at the end. Press(string text) finds the button in Host.Drawn and clicks Rect.center. Play then needs using System for Func and System.Linq for First.

I considered a base test class instead. It would mean inheritance across fixtures that share nothing else, and Play is already the one place every test reaches for, so static methods there fit better. I also considered keeping the bool-returning RunUntil shape. But every caller I know of asserts the result right away, so folding the assert into Until removes noise. The game-over tests then pass their explicit limits, 1500 and 200, as the max argument.

The behavioural differences need care. Press uses First, while this file's PopupButton used Single, so a popup that draws two buttons with the same label will no longer throw here and will click the earlier one. For RESUME and NO in these tests that should not matter, but it does loosen the check slightly. Rect.center gives the same point as x plus half the width, so the click lands where it did before. Until still reads the condition one more time after the loop, so a condition that becomes true on the last allowed frame passes. Calls such as Until(() => slash == null, 90) keep relying on Unity's overloaded null comparison for destroyed objects. That does not change, because the lambda is evaluated the same way.

In this file every call becomes Play.Until, and the two Click(PopupButton(...)) sites become Play.Press("RESUME") and Play.Press("NO"). The three local helpers go away, and so does using System, since nothing here uses Func anymore. System.Linq stays for NextObstacle and the Host.Objects query. The tutorial, rules, game-over and scroller ball tests switch to the shared helpers in the same way. The tutorial tests can also merge their Jumped and Slashed helpers into one that returns the last sound.

No new test is strictly needed, because the existing runs exercise both helpers heavily. What they have to keep pinning down is this: Until fails the test when the condition never holds within max frames, and Press hits the button that the last frame drew, so the popup assertions that follow it, such as IsShowing becoming false and the end screen loading, still hold.